When the main window is restored from the tray on Mono, Load can run again, because changing ShowInTaskbar recreates the form's handle. That repeats the start-up work: settings are reloaded and a second update timer is wired and started. This work should run once per start, and a test should catch any regression.

Today KKMOnlinerMain_Load loads KKMSettingsList, hooks CheckForUpdatesTimer_Tick and starts CheckForUpdatesTimer, then queues the minimize through BeginInvoke. Under Mono, every change to ShowInTaskbar recreates the handle and raises Load again, so all of that runs a second time. A once-only boolean field would work, but the simplest fix is to unsubscribe the handler as the first thing inside it. The event then cannot re-enter, and no extra state is needed. The comment next to the BeginInvoke should then give the real reason for deferring the minimize: a window manager undoes a minimize made inside Load once the window is mapped. It should not blame a repeated Load.

The existing restore test clicks toolStripMenuItem2 without first hiding the window from the taskbar. That probably never flips ShowInTaskbar, which is likely why the repeat went unnoticed. I'll capture the CheckForUpdatesTimer instance and set ShowInTaskbar to false before the click, matching what happens once the window has been minimized. After the window shows again, the test asserts the timer is the same instance, then runs the existing field checks.